Menu items' and toolbar buttons' Enabled When and Checked When text is built as "temp = expression", but it is compiled as a plain expression, not as an assignment. These lines should be parsed and analyzed as assignments to the temporary variable, so the condition becomes the right-hand side and is checked properly.

When the DOM side builds an Enabled When or Checked When line, it sets the text to MENU_EXPRESSION_VARAIBLE + " = " + expression. The statement type is Expression. In this compiler class, objParser.Parse receives a flag that is true only for StatementType.StateSet. So these lines are probably parsed as one whole expression and not split at the "=" into mLExpression and mRExpression. The analysis switch also sends only StateSet to AnalyzeSet, so the temporary variable is never handled as an assignment target.

I will have the DOM mark these lines as StatementType.Assignment. Here, Assignment will pass the same flag to Parse as StateSet, and it will join StateSet's case so that it goes to AnalyzeSet. I am not writing separate handling for Assignment because AnalyzeSet already does the right work for a left and right pair. Any other code that switches on StatementType may need a look so that Assignment is not missed there. A test should compile a menu item with Enabled When and with Checked When. It should check that the condition ends up as the right-hand side, that errors still report the item's hItem, and that other plain Expression lines are handled as before.